The report-options screen, which offers to report an account or a piece of content, still pushes its reason lists through the old navigation manager and old localizer calls. It needs to open the lists on the screen's own navigation stack, like the other report screens, so reporting keeps working.

Today OnReportAccountClick and OnReportContentClick build a UIReportReasonList and push it with Manager.Navigation.PushViewController. They take the list title from Localizer.GetText. The report screens are moving onto a navigation-view model: the reason list is a UINavigationView whose title is set through its NavigationItem, and it pushes the details screen with NavigationController.Push. The details screen now returns with NavigationController.PopToRoot and Pop. If this screen keeps calling the manager, it probably pushes onto a different stack from the one the rest of the flow pops. So I am switching both pushes to NavigationController.Push and the titles to Localizer.LocalizeString.

The content branch still chooses museum-comment reasons for a UIRoomMuseumCommentCell and message reasons for anything else. The account branch still uses SubjectTypeGroupUser. Those groups are now arrays of ReportReason, which is the type Instantiate takes.

A test should check two things. First, tapping either option pushes a list with the right reason group and title onto this view's controller. Second, finishing a report pops back to the root of that stack.